The style trial screen in ZalvaFen still builds its mechanism combo box from the old style enum, and that enum is now out of step with the machinery types the rest of the app uses. The choices "回転減速機" and "ボールねじ" should carry the same ids as the app's shared machinery type, so the selected value means the same thing everywhere.

StyleTrialVM fills IdSource with two ComboBoxDescription entries and casts each id from StyleType. Those are GeaeedMotor for the rotary reducer and BallScrew for the ball screw. It then selects the first entry at startup. The same project is moving away from older helper namespaces and toward the shared MotorSupport.Param definitions, and other view models already import that namespace. I want this screen to use MachineryType from Param, with RotaryReducer and BallScrew, so the stored int matches what the rest of the code expects. Otherwise the screen keeps a dependency on the Style namespace. I also don't want to keep GeaeedMotor, which is an unclear and probably misspelled name.

The display strings and their order stay the same, and IdSelected still defaults to IdSource[0]. The comment should name MachineryType. Any code that reads IdSelected and compares it to StyleType probably needs a look too. A test should check that the two entries carry MachineryType.RotaryReducer and MachineryType.BallScrew as ints, and that the first one is selected initially.